When an MTP phone is connected with its screen locked, listing its storages fails. The device reports no storage, yet the code still tries to read one. The listing should come back empty instead, and it should succeed once the phone is unlocked and the storages are asked for again.

Right now, when listing the device's storages, the code takes mOpenRawDeviceMap[strPnp].mtpdevice.pStorage and passes it straight to Marshal.PtrToStructure as a LIBMTP_devicestorage_struct. It then adds an MtpStorage whose ObjectID is the storage id. With the screen locked, pStorage is zero. Marshalling from a zero pointer throws, so the whole listing fails rather than just coming back empty.

The smallest fix is to check pStorage against IntPtr.Zero before marshalling, and to add the MtpStorage only when the pointer is set. When it is zero, retList gets no entry. I prefer this to throwing a custom error or inventing a placeholder storage. A placeholder would hand GetAllMtpItems a fake id. An empty list is accurate, and a later refresh can fill it once the phone is unlocked. The same guard goes into the parallel listing code elsewhere. I should probably also check whether other code reads pStorage without a guard. A test should cover both a zero pStorage, which gives an empty list and no exception, and a valid pointer, which gives exactly one storage with the right id.